Two editing mistakes in the picture editor need fixing and pinning down in the tests. Moving an element with the select tool cannot be undone: Undo does not put the dragged element back. Also, opening an existing text label for editing and then pressing Escape leaves the editor still tied to that label. The next new text the user types can then land on the old label instead of becoming a separate one. Annotating screenshots depends on both working: undo must reverse a move, and cancelling an edit must change nothing.

In the select tool's mouse-down branch, the editor finds the topmost element under the cursor with `LastOrDefault` and records `dragOffset`. No undo snapshot is taken first, so the move is never recorded and `Undo` has no earlier position to return to. I'll call `SaveStateForUndo()` right when an element is picked and before it moves. That way the snapshot holds the old position, and one Undo restores it. A snapshot taken at mouse-up would already contain the new position. The existing blur-move test already saves and checks a pixel, so I'll extend it: call `Editor.Undo()` and assert the blur element's `Bounds.Location` is back at (120, 10).

For text, the method that closes the inline box removes and disposes `inlineTextBox` but leaves `editingTextElement` set. After an edit is cancelled with Escape, the next `CommitText` for a brand-new label probably still sees that field and updates the old element. I'll clear it in the same place the text box is torn down. While I'm here, `EditTextElement` uses `FirstOrDefault`, unlike select, which uses `LastOrDefault`. With overlapping labels it should pick the topmost one, the same as select.

The text test gets a small local helper to send keys to whatever TextBox is current, since a new box appears each time. It opens the existing "Let op" label with tool 7 at (32, 32) and presses Escape. It then places a new label "Tweede" at (100, 60) and commits it. It asserts that both texts exist in order and that the first label's `Location` is still (30, 30). Separately, I'll release the never-shown popup menu and its items, and anchor the shape preview at the box's top-left corner so dragging up or left shows it.